There is no test showing that the graph window's Start button honours the user-restriction setting. When an administrator restricts the "start" item for users, the graph's Start button should become disabled. When the restriction is lifted, the button should be enabled again, provided a meter is connected. We want coverage for this so the behaviour cannot quietly regress.

The existing tests in this class drive the restrict-user menu through MenuDriver with the default password, and they check things like a wrong password being refused. Nothing covers the graph form's toolStripButtonStart. Start is only meaningful with a live device, so the test first has to register a valid PC773 in SettingData.Instance.DeviceArray[0] with serial 10001. It writes a fake meter script to AppHost.MeterFile, then waits until DeviceInfoMng.Instance.getHandle(10001) stops returning -1. Without that wait, a false result could come from there being no connection rather than from the restriction.

To read the state, I call AppHost.Main.updateMeasGui() on the UI thread before checking Enabled. That way I observe the state after a refresh, not a stale one. The test pins down three steps. Start is enabled at first. Restricting with Restrict(1, USER.ITEM_START) disables it. Restrict(0) enables it again. The last step checks that lifting the restriction actually restores the button instead of leaving it stuck off. I'm assuming the existing Restrict helper builds the dialog actions the way the other tests in this class use it.